Deleting a storyboard's media files can remove files from another storyboard. A stored path like "Storyboards/SB-0007/../SB-0008 Other/keep-me.png" counts as inside SB-0007 because it starts with that folder. A path that climbs out with ".." should never count as inside a folder.

Today `IsUnder` normalises both the path and the folder. It then checks that the folder is not empty and that the path starts with the folder plus "/", ignoring case. `Normalize` probably does not collapse ".." segments, so a path can start with the right prefix and still point elsewhere. The mediaFiles deletion relies on this check to decide what it may delete, so such a row gets deleted.

I could resolve ".." and compare the resolved path. I would rather refuse any path that has a ".." segment: a stored relative path with one is suspect, and refusing it is simpler to reason about. I split the normalised path on "/" and look for a segment that is exactly "..". That way names like "a..b" or "..foo" still count. This relies on "/" being the separator after normalising, which the join code in this class already assumes. The deletions test should add a climbing row and check that only the real inside file is deleted, reporting "Deleted 1 of 4 files."